Two problems in the dropdown grid field. First, when the grid clones the field, the clone loses its DataSelectedValueFormatField setting, so copied fields format the selected value differently from the original. Second, if a data item's evaluated value is not among the list's items, setting the selection goes wrong instead of leaving the current selection alone. Both should behave predictably for every row.

CopyProperties is meant to copy each ViewState-backed property onto the new field. Its own doc comment says DataSelectedValueFormatField is not among the copied values, and the assignments confirm it is skipped while DataSelectedValueField, DataTextField and DataTextFormatField are copied. Any grid-made clone therefore falls back to the default format, and the format key handed to Evaluate differs from the original field's. The fix is one more assignment in the block, and the comment drops the sentence about the exception.

In the data-binding path, the code assigns control.SelectedValue straight from ConvertUtilities.Evaluate, even though the comment says the result must match an existing item value. A missing field evaluates to an empty string, and a stale or unformatted value won't match either. For a ListControl, assigning a value that is not in Items probably throws during binding. I'll check first with Items.FindByValue and assign only when there is a match, leaving the selection as it was otherwise. I'd rather not add a placeholder item, because that invents data. OnSelecting and OnSelected still fire either way. Tests should check that a cloned field keeps DataSelectedValueFormatField, that a matching value gets selected, and that a non-matching or empty value leaves the selection unchanged without an error.